The message dispatch code is harder to read than it needs to be. Mediator lookups are wrapped in casts that add nothing, and loop variables have misleading names. I want this cleaned up for readability as part of a wider tidy-up of the UI code. Message routing must behave exactly as it does now.

Both `sendMsg` overloads wrap the `GetMediators((int)msgId)` result in an explicit `(MsgMediator[])` cast before iterating. The helper that builds the list returns `mediators.ToArray()` from a `List<MsgMediator>`, so it already yields a `MsgMediator[]`. I still need to confirm that `GetMediators` itself has that return type. If it does, the cast is noise. Even if it does not, `foreach` with an explicit `MsgMediator` element type converts each item anyway. So I am dropping the cast rather than adding a `var` or `.Cast<>()` variant. In the collection loop, `pairs` names a single `KeyValuePair`, so `pair` is the accurate name.

None of this changes behaviour. A null result from `GetMediators` would throw in `foreach` either way, and the name comparison in the second overload is untouched. A test should pin down two things. First, `sendMsg` without a name still calls `handleMsg` on every mediator registered for the message id. Second, the named overload only reaches mediators whose `name` matches.